Loading newer Solrodor configuration XML fails when an element's type attribute uses values the config model does not know yet. On the action-type attribute these are Scene, LightLevel, LastLevel, Ballast, Reference and the ShortPress variants. On the button-event type attribute they are the *Action forms such as ShortPressAction. The known-value lists need to cover these names, so that such files parse and round-trip unchanged instead of being rejected or mis-mapped.

Two type attributes in this file each pair a TypeEnumeration with a parallel TypeString array. ConvertToString indexes the array by the enum's integer value, so a member's position has to match its string's position. The first attribute currently knows GotoLastLevel, SetLightLevel, Regulation and the one entry before them. The second knows LongPress, DoublePress, Movement and whatever comes before. Any value outside those sets has no enum member, so the new XML cannot be represented. The fix is to append the new names to the end of both enums and both arrays, in the same order. Appending leaves the existing indexes alone, so values that already map keep mapping the same way. The old comment in ConvertToString says out-of-range casts come from "outside 0..3", and that bound goes stale once the table grows, so I'll phrase it relative to the table instead.

Some of the new names look odd, for example "BallastReferenceSensorReference", and "On" sitting next to the ShortPress forms. I'll keep them exactly as spelled, because the string has to match the XML text. Related enums for device classes and action names are growing alongside this, and their tables need the same length and order discipline. A test should check that every enum member round-trips through ConvertToString and back, and that each enum's member count equals its TypeString length.